The self-shield bonus in PreservationSubCrystalEnhancement keeps its computed amount in a variable called `temp`. The name says nothing about what the value means, which makes the logic and the log line harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

Today the method rounds `shieldAmount * selfShieldPercent / 100f` to an integer and stores it in `temp`. Only when `temp` is above zero, the provider is non-null and the provider is not the shielded entity does it call `provider.AddShield(shieldType, temp, null)` and log the amount. The nearby comments carefully explain the rounding and the self-shield exclusion. The variable they describe, though, is named `temp`, so a reader has to work back from the formula. I'll rename it to `selfShieldAmount` everywhere it is used: the assignment, the condition, the AddShield call and the Debug.Log interpolation.

This is a rename only. The rounding, the `> 0` guard and the provider checks stay the same, so the sub-half-point and self-shielding cases still grant nothing. I'm making the same kind of rename in the superstatic field enhancement, where `temp1` and `temp2` become named after the attributes they read. Nothing else should depend on a local name. A test should simply confirm that the bonus amounts don't change, for example that 40 shield at 15% still gives 6.